When one evaluator object evaluates one part and is then given a different part, it keeps working with the first part's values. Evaluation results for the second part are therefore wrong. Each new part should get a freshly filled evaluator. Repeated evaluations of the same part should still keep the values they have built up.

Right now Evaluate returns early when the part, its ComponentPartFamily or its ParameterLinkCollection is null. Otherwise it assigns m_basePart and calls Initialise only while m_initalised is false. That flag is set once Initialise runs and is never cleared here. So on a second call with a different part, m_basePart changes but m_evaluator still holds the first part's values. The field's doc comment even describes this reuse.

I'll compare the incoming part with the old m_basePart by reference before overwriting it. Then I call Initialise when the evaluator is uninitialised or when the part has changed. A reference comparison fits because the intent is "same part object, keep accumulated values". Clearing the flag elsewhere is an option, but it would lose that retention and the cause would be harder to follow.

The early-return path for null inputs stays ahead of the comparison, so it leaves m_basePart as it was. I still need to check that Initialise fully resets m_evaluator rather than adding on top of old values. I'll also update the doc comment.

A test should evaluate part A and then part B, and check that B's values come out. It should also check that a second evaluation of A keeps the values added the first time.